Three small bugs in the load interceptor's view model need fixing. Selecting several property items that share one property type still leaves preview disabled. Switching to another document keeps the family list cached from the previous one, so stale families can show up. The create-confirmation check throws when a mapped parameter has no data type. Wanted: preview works for a same-type multi-selection, the family list matches the current document, and a missing data type no longer crashes the check.

In the selection handler, `distinctTypes` is built by projecting each selected item to its `PropertyType`, but nothing removes duplicates. So three selected items of the same type still give a count of 3, and the `Count() == 1` test fails. `SelectedPropertyType` then never gets set and preview stays off, even though the variable name and the intent are that a single shared type enables it. Calling `Distinct()` on the projection fixes this. The items are nullable enum-like values, so default equality is enough. Items of mixed types still count above 1 and preview stays disabled, which matches the intent.

`HanleSelectedDocumentChanged` only calls `ReevaluateMappingState`. The `familyList` field probably works as a lazy cache. If so, clearing it to null on a document change should make it rebuild for the new model. I still need to check that every reader of `familyList` handles null, whether by rebuilding lazily or by a null check, before I rely on that.

In the confirmation predicate, `parameterType` comes from a chain of null-conditional accesses. It can be null, and the first `Contains` call then dereferences it. I add a `parameterType != null` guard before the `Contains` chain so that a null type falls through to `result = false` and never asks for confirmation.

Tests should cover three cases. A multi-selection of one type should set `SelectedPropertyType`, and a mixed selection should leave it unset. A document switch should clear the family cache. A creating mapping whose DataType is null should return false instead of throwing.